The previous-stage lookup in StageManager is wrong whenever the current stage is the first of its continent. Going back should land on the final stage of the previous continent, or the previous difficulty's last continent, but it picks the wrong continent or stage number.

When prevStageInfo has to cross a boundary, the code mixes two index bases. GetStageInfo seems to take a 1-based continent index. m_arrLastStageIndex is indexed as [(int)difficulty - 1, continent - 1], so both of its axes are 0-based. In the difficulty-rollback case the current code passes m_LastContinentIndex - 1 as the continent, which lands one continent short. It also reads the last-stage count for the current difficulty instead of the previous one, because it uses (int)StageDifficulty - 1 where StageDifficulty - 2 is needed. In the continent-rollback case it reads the last-stage count of m_LastContinentIndex rather than of ContinentIndex - 1.

The fix is to convert consistently. GetStageInfo gets the 1-based continent, and the array gets difficulty and continent each offset to 0-based for the previous target. The Normal guard keeps difficulty - 2 from going negative, and the outer branch probably keeps ContinentIndex - 2 at 0 or above; I should confirm that. Tests should cover the first stage of continent 2 and the first stage of a Hard continent 1. Continents should have differing last-stage counts so that mistakes show up.